When a new database file is created, only the table schema is applied. The views that the project keeps in Views/Views.sql never get created, so any query or report that relies on them fails on a fresh database. New databases should come up with both the tables and the views already in place, and the views must be created after the tables they depend on.

EnsureSchema currently checks sqlite_master for tables. If none exist, it reads the embedded resource "ERP.Database.Schema.sql" and runs it as a single command, and that is all it does. The views script is never run, so a new file has tables but no views. Existing databases are left untouched because the table count is non-zero. That stays true after my change, so existing files that lack views still need a separate look, probably through some migration path.

The simplest fix keeps the existing single-script logic but loops over an ordered pair of resource names, schema first and then "ERP.Database.Views.sql", because the views reference the tables. A second copy of the using block would work too, but a loop keeps the two scripts handled the same way. I also need to confirm that Views/Views.sql is embedded under exactly that manifest name. If it is missing, GetManifestResourceStream returns null and the StreamReader throws. A test should open a fresh database, call EnsureSchema, and assert that the views are listed in sqlite_master and can be queried.